In the Bible view display settings, once a configuration is saved, further font edits to the working copy also alter the saved configuration, because the two are the same object. Saved settings should stay as they were at save time until the next save, so later unsaved edits don't leak into them.

Right now SaveConfiguration assigns _tempDisplayConfiguration straight to _displayConfiguration. The working copy and the saved configuration then point to the same object, and the field's own comment admits it. Any font change made after a save goes into the saved DisplayConfiguration too. That probably breaks cancel or revert, and anything that compares the saved state with the working state. The fix is to store a copy at save time using DeepCopy. A shallow or member-wise copy would likely still share nested font objects, which is exactly the data being edited, so it would not help. I need to check that DeepCopy really copies every nested member.

Listeners of DisplayConfigurationChanged still get the configuration itself, not a copy. With this change, that becomes the saved snapshot rather than the working object. I'll update the field's comment to match. A test should save, then change a font on the working copy, and assert that the saved DisplayConfiguration is unchanged and is not the same instance as the working copy.